The flight plan's first-patch fallback, used when the plan has no patches and a vehicle exists, builds its conic with a needless temporary variable. This is tidy-up work done alongside related edits, and the fallback must behave exactly as it does today.

When the flight plan has no patches, the code looks up the Vehicle in Universe.CurrentSystem by IdHash. If it finds one, it builds a PatchedConic from Universe.GetElapsedTime() to UniverseTime.EndOfTime, with PatchTransition.Initial and PatchTransition.Final, the vehicle's Orbit and IdHash. It stores that in firstPatch and returns it on the next line. If no vehicle is found, it throws a NullReferenceException. The local adds nothing, so I can return a target-typed new expression directly with the same arguments, which keeps this branch consistent with the surrounding edits.

The risk is that target-typed new takes its type from the declared return type of the enclosing member. I still need to confirm that this type is PatchedConic itself and not a base type or interface. If it is a base type, the change would construct something else; if it is an interface, it would not compile. A test should pin down that the fallback still returns a patch starting at the current elapsed time, ending at EndOfTime and using the vehicle's orbit, and that the missing-vehicle case still throws.